In the document control, users can keep adding photos after a document already has its required number. Adding should be unavailable once the required count is reached, and available again when a photo is removed. Documents with no required count should stay unlimited.

The view model keeps its photos in an ObservableCollection, _photos, created in the constructor, and it exposes RequiredPhotoCount, which can be null. Nothing the UI can bind to says whether another photo is allowed, so the add action stays enabled no matter how many photos are attached. I want a read-only boolean, IsNumberOfPhotosNotExceeded. It is true when RequiredPhotoCount is null or Photos.Count is strictly less than it. That way the add button, or its command, can bind to it. The comparison with a nullable int is fine, because the null case is checked first.

A computed property only helps if it raises change notifications. Rather than calling OnPropertyChanged at every add or remove site, I'll subscribe to _photos.CollectionChanged once, right after creating the collection, so every change updates the property. One thing still needs a look: whether RequiredPhotoCount's setter should also raise this property, and whether Photos can ever be replaced with a new collection, because a new collection would lose the subscription. Tests should cover null meaning unlimited, the value at exactly the count being false, and a notification after a removal.